In the custom activity panel, a tab reused for a notice can stay hidden. This happens when an earlier, shorter list hid it. Notices then go missing from the tab strip even though the data is there. Every tab filled with a notice should show, as activity tabs already do.

There are two overloads that fill a tab in list_Tab at an index. One takes a noticeSend and one takes an activity. Both set the Link's LinkObject and then write the title into lb_ActivityName. Only the activity overload calls SetActive(true) on the tab's gameObject. The comment there says the notice overload never re-activates a reused tab. So a tab hidden earlier stays hidden when it is reused for a notice. Its label and link update, but nobody sees them.

The simplest fix that matches the code is to call SetActive(true) in the notice overload too, right after the LinkObject assignment. That mirrors the activity path. Moving the call into a shared helper would be tidier, but it is not needed for two lines. The old comment in the activity overload describes the gap, so it should say only why the tab is re-activated. A test should show a long list, then a shorter one, then a longer list of notices, and check that each populated notice tab is active.